On the production page, the expiry information does not refresh when it changes after the page is shown. The change notification for it is raised under a different name from the property's, so bindings keep the old text. Bound views should pick up new expiry values.

The setter that backs productionExpiryInfo only acts when the value differs. It then calls NotifyPropertyChanged with ProductionExpiryName, whose value is "ProductionExpiry". The property is probably called ProductionExpiryInfo. WPF-style bindings match on the exact property name, so anything bound to ProductionExpiryInfo never hears about the change, and the screen shows whatever was there on first load. The other name constants in this class follow a pattern: the constant is the property name plus "Name", and its value is the property name. I rename the constant to ProductionExpiryInfoName with the value "ProductionExpiryInfo", rather than only fixing the string. That keeps the constant's name from pointing at a property that does not exist.

Any other use of the old constant has to move to the new name. I need to check whether one is a page-state key, because renaming a saved key changes what restore looks for. The search view model has the same kind of mismatch and gets the same treatment. A test should set a new value and assert that PropertyChanged fires with "ProductionExpiryInfo". It should also check that setting an equal value raises nothing.